The receipt-parsing and hash-checking code in the EJ viewer is hard to read because its local variables carry meaningless names: r, m, txt, rez, newLogo and textBox1Bytes. Anyone tracing how a receipt number, the register ids or the printed hash are pulled from the text box has to decode each name first. I want these locals renamed to say what they hold, with no change at all in behaviour. Receipt numbers, register ids, the logo marker and the computed SHA-1 must come out exactly as they do today.

The text-box parser walks every line of textBox1.Lines. For each line it matches the configured receipt pattern, and when the match succeeds it parses group 2 into receiptNumber. Because every matching line overwrites the value, the last match wins, and a failed parse leaves 0. The parser then looks for the fiscal logo padded as two spaces, the logo, one space. If it finds it, it splits what follows the logo and takes the register ids only when exactly two words remain. Finally it replaces the logo with the underscore–apostrophe–underscore marker and appends the line to result. The caller passes that string through FixBytes, writes a debug copy, and hashes it with SHA1Managed. The logic is fine. The names are the problem: r, m, txt and rez say nothing, newLogo actually holds a whole line with the logo marked rather than a logo, and textBox1Bytes names the control instead of the content.

I rename only the locals: receiptRegex, match, line, ids, markedLine and textBytes. I considered pulling the logo string out of the loop, since it is rebuilt on every line, and tidying the odd char casts used to build the marker. I am leaving both alone. Either one changes the code's shape, and I want this to be a rename only. The debug write to tmp.txt stays as it is for the same reason. I am not restructuring the tokenizing or the FixBytes path either.

The risks are the ones any rename carries. A new name could shadow an existing field or variable, so I need to check that line, match and ids are not already in scope in that method. Every use has to be updated, including the TryParse on the match groups and the Substring and IndexOf calls, which must still offset by logo.Length. The same kind of cleanup is being applied to similarly vague locals elsewhere in the project, so I keep the new names in the same plain style.

A test should pin behaviour across the rename. Feed the parser a sample receipt text and check that it yields the same receiptNumber, the same fisRegId and fisSerId, the same marked result string, and the same SHA-1 hex as before. Include a logo line followed by three words, which should set no register ids. Include a line where the number in group 2 fails to parse, which should leave 0 unless a later line supplies a number.